MediaHelper's public surface and internals use placeholder names. The nested class for value callbacks is called Entry2, the event handler's parameters are arg0/arg1/arg2, and the formatted time strings are time0/time1. Anyone wiring up OnValueSet in the inspector or in code can't tell what Entry2 is for. We want descriptive names throughout so the component reads clearly to its users, without changing behaviour.

MediaHelper exposes OnValueSet as a list of Entry2, a serializable nested class pairing an EventCode with a StringEvent callback. Entry2 sits beside Entry, which pairs a MediaPlayerEvent type with a callback, so the "2" says nothing about what it holds. I'll rename it to ValueEntry to match OnValueSet. EventHandler takes (arg0, arg1, arg2). It filters OnStatusChanged by arg1 and passes arg2.ToString() to each callback, so those become player, type and error. In the progress update, time0 and time1 are the used and total time strings from Helper.GetTimeString. They become used and total. I'll also drop the `"" +` prefixes, since GetTimeString already returns a string and the concatenation adds nothing. The EventCode.OnTimeUsed and OnTimeTotal dispatch stays as it is.

The one rename that reaches outside this file is the class. Callers that construct Entry2, such as the Jobs test code that adds entries for OnTimeUsed and OnTimeTotal, must switch to ValueEntry. The Entry class and the field name OnValueSet stay, so callers adding to OnStatusChanged are untouched. Renaming a serializable type changes the class name but not the field name. Inspector data stored under OnValueSet should probably still load, but I should look at any prefabs or scenes that use this component. An existing test that registers Entry2 callbacks and checks the "used"/"of" strings plus progress output should pass once switched to ValueEntry, confirming behaviour is preserved.